Several name boxes (system name, zone name, scan list name and a name control in the UI) each carry their own copy of the same loop that shortens GBK text to a byte limit without splitting a double-byte character. The wanted outcome is one shared piece of truncation logic used by all of them, so a fix or change in behaviour only has to be made once and every box behaves identically.

Right now, when the GBK byte count of the system name exceeds _m.Data.SYS_NAME_LEN, the handler starts at the full string length and steps back one character at a time until _gbk.GetByteCount of the prefix fits. Then it writes the result back into ControlValue and txt_Name. The zone name, scan list name and UI control handlers repeat the same loop against their own limits. Those copies can drift apart. I'm putting the loop into an extension method on Encoding in a Helpers namespace, taking the limit as a long, and calling it from each site. A static method on a form class would work too, but an Encoding extension reads naturally next to _gbk, and other controls can reuse it.

The behaviour has to stay exactly as it is. Because the loop cuts on character boundaries, a double-byte character is never split. An odd byte limit in the middle of a Chinese character drops that character entirely. If even the first character doesn't fit, the result is an empty string. Any file that calls the helper needs a using for the Helpers namespace, which probably includes this one. A test should check a pure-ASCII cut, a cut at a double-byte boundary, a limit of zero, and text that already fits, which should come back unchanged.